The purchase documents no longer line up with the shared `Sg` helpers, so the project does not build. The consignment contract reads the daily per-ton storage fee setting, and the account statement prints each movement's type name. Both should work against the current helpers. Movement types should print under the same title the screens show, and the contract should still print when the fee setting is missing.

Two spots in `AlimBelgeleri` still use the old helper shapes. The contract reads `emanet_gunluk_ton_ucreti` through `Sg.AyarOndalik(app, key)` with no fallback. The statement table maps `tur` through `Sg.Hareketler` and takes `ht.etiket`, while the screens read `t.baslik`. So the same movement type is looked up by two differently named members. The entries in `Sg.Hareketler` now expose `Baslik`, and the screens are moving to it too. I'll use `ht.Baslik` here so printed statements and on-screen lists show the same label. When the code is unknown, the raw `tur` text still comes through.

For the fee, I'll pass an explicit default of `0m` to `AyarOndalik`. This stops the contract from failing on a database where the setting was never entered. I still need to check how the fee paragraph reads when the value is zero. It shouldn't promise a zero charge in a way that misleads.

Other `AyarOndalik` callers probably need the same default, so I'll grep for them. Tests should print a contract with the setting absent and with it present. They should also print a statement that has both a known and an unknown movement code, so both the `Baslik` path and the fallback path are checked.